When the MPC path tracker reaches the end of a path, it stops tracking but keeps the old track index. If tracking is signalled again before a new index arrives, it can pick up the stale path position. After arrival, tracking should wait for a new index before doing anything.

When distance2End falls below 0.01 and averageSpeed below 0.1, the tracker writes the arrive trigger, then a zero-speed RobotDifferenceMotion, and sets _isTracking to false before returning. Later poses return early because tracking is off. But _trackIndex still holds the last value from the finished path. Once tracking is re-enabled, the code probably reads _trackIndex right away and steers toward a point on the old path, or it immediately sees itself at the end again. The fix is to set _trackIndex to -1 in the same place where _isTracking is cleared, so the arrival state is fully reset.

I still need to check that -1 is the sentinel the rest of the class already treats as "no index" (the early-return guard probably tests for it), and that index updates overwrite it. The comment should say that a fresh index is needed. A test should reach arrival, re-enable tracking without sending an index, and assert that no motion command is produced until a new index arrives.